The game object helpers read badly. A local variable named `bg` has nothing to do with backgrounds. The deeper-search helper misspells "deeper" as "dipper" in both its callback parameter and its flag. The get-or-add helper takes a needless detour through `.gameObject` before adding a component. These names slow down anyone reading or calling the code. Please clean up the names and redundant expressions so they say what they mean, without changing how any helper behaves.

`Create` builds a new GameObject and parents it under the given transform. It then resets the local position and rotation and leaves the scale alone. The object is held in a variable called `bg`, which probably means background but is not one. I'll call it `gameObject`. That name causes no conflict because the method is static in a static class.

In `GetComponentsInChildrens`, `shouldGoDipper` and `goDipper` are misspellings of "deeper". The logic stays exactly as it is. The walk yields each component on the object and ANDs the callback result into the flag. It stops descending if any component fails the check, and an object with no matching components always descends. Only the names change, including in the recursive call. One thing needs a look: `shouldGoDipper` is a public parameter name. Any caller passing it as a named argument will fail to compile after the rename, so I'll search for such uses.

In the get-or-add helper, `go` is probably already a GameObject, so `go.gameObject` just returns itself. Calling `go.AddComponent<T>()` directly does the same thing with less noise. I'll confirm the parameter type before simplifying.

The same cleanup goes into the sibling extension classes. That covers the `list2`/`index2` names in the collection helpers and the redundant casts in the random helpers. Those casts are implicit or no-ops, so results stay identical.

Nothing here should change behaviour, so existing tests should pass unchanged. If I add a test, it should check three things. `Create` leaves zero local position and identity rotation with an unchanged scale. The deeper-search helper stops descending when a component fails the predicate. Get-or-add returns an existing component rather than adding a second one.